The wizard page for extra work periods (time before shift, overtime, night shift and off day) uses the wrong time-setter control for its eight start and end pickers. Each period has a start setter under the start-time label and an end setter under the end-time label, and all of them should use the same time-setter control as the rest of the wizard, so that picking and showing times looks and behaves the same across pages. The fields stay public, so the period-handling code that reads them must keep working with the other control.

Right now the designer declares tsTimeBeforeShift1/2, tsOvertime1/2, tsNightShift1/2 and tsOffDay1/2 as dravalix.controls.ucTimeSet2, and InitializeComponent creates each one as a ucTimeSet2. The summary comment above them says suffix 1 is the start (under lblStartTime) and suffix 2 is the end (under lblEndTime), and that pairing is fine. The trouble is only which control type backs them: this page should use ucTimeSet1, not ucTimeSet2. The names ucTimeSet1 and ucTimeSet2 don't say much about how the two differ, so before switching I need to check what each control exposes.

The fix is to change the type in both places, the field declarations and the constructor calls, for all eight setters together. Changing only the declarations wouldn't compile, and changing only some of them would leave one period inconsistent. I'm keeping the field names, their public visibility and the 1/2 start/end convention as they are, so anything that refers to these fields by name still resolves. Another option would be a wrapper or adapter around ucTimeSet2, but that adds a layer for no gain when the page just needs the other control.

The real risk is in the property setup further down InitializeComponent and in the code-behind. If ucTimeSet2 has properties, events or sizes that ucTimeSet1 lacks or names differently, for example a value property, a change event, or a fixed Size, those assignments will break or act differently. I still need to look at each setter's initialization block and at every place the form or its presenter reads or writes these fields. Because the fields are public, other wizard classes may reach them directly, and those call sites need a look too. Layout needs checking as well: if ucTimeSet1 has a different default size, the setters positioned under the x 291 and x 483 labels could overlap the timeline or the checkboxes such as chkOvertime and chkOffDay.

For testing, I want to open the page and confirm all eight setters render in their columns. I also want to check that setting a start and end for each period flows through to the stored period values and to timeLine the same way it did before. A regression check should confirm the start setter still feeds the start and the end setter the end for each period, because a mix-up there would be easy to miss. Times that cross midnight, especially for the night shift, are worth checking once the control changes.